Some local names in VillageSceneManager are cryptic abbreviations; for example, the flag recording whether the armoury was already showing before buildings refresh is called `isArmoVisible`. I want it spelled out so the code reads clearly, with no change in behaviour.

In this method I take the headquarters building def and the `ArmouryDef` from the user's village. Before calling `RefreshBuildings`, I record whether the headquarters and armoury game objects are active. After the refresh, I use those recorded values to decide what to do next. One branch starts `ShowV2Dialogue`. The other calls `HintBack` when an armoury exists and it was not visible before. The armoury flag is named `isArmoVisible`, which reads like a typo next to `isHQVisible`, so I'm renaming it `isArmouryVisible`.

This is a rename and nothing else. The variable is local and used only in the declaration and the `else if` condition, so those are the only two places that change. The snapshot is still taken before `RefreshBuildings`, and the condition keeps the same negation, so behaviour stays the same. The same naming cleanup is happening in a few other classes at the same time. The compile is the real check here. A test, if added, should confirm that `HintBack` still runs only when the armoury def exists and the armoury was hidden before the refresh.